Deleting a profile has no shared entry point on the device base class. Callers that hold only the base type cannot ask a transport to delete or reset a profile slot. The base class should offer this, and devices with fixed profile slots should reset the slot instead.

The transport base class speaks no protocol. Its virtuals such as GetProfileActive and SetProfileActive throw NotSupported(), and each transport overrides the calls its device classes use. Two transports already have a SetProfileReset(byte profileId); in one it sends Cmd.ProfileReset. That method is not virtual, so code holding the base type cannot reach it. I'll add a virtual SetProfileDelete(byte profileId) next to SetProfileActive. It throws NotSupported() like its neighbours and gets listed in the class comment among the overrides. The two transports with fixed slots override it to call SetProfileReset.

I don't want a default no-op that returns true. That would quietly claim success on a device that never deleted anything, and the throwing pattern is the established convention here. Callers have to be checked for transports that lack an override, because they will now throw instead of failing silently. A test should check three things: the base throws NotSupportedException, the overriding transports return the SetProfileReset result, and the same profileId is passed through.